The `_banner` accessor on `UIWorldReviewBannerControls` is typed and resolved as `JalmeTro.WorldReviewBanner`. The banner type now belongs under `JalmeTro.UI`, so the accessor refers to the wrong type. It should return the `JalmeTro.UI` banner so callers get a correctly typed wrapper.

Today the `_banner` getter reads the native pointer at the field offset from `NativeFieldInfoPtr__banner`. If that pointer is zero, it returns a null cast to `global::JalmeTro.WorldReviewBanner`. Otherwise it asks `Il2CppObjectPool.Get<global::JalmeTro.WorldReviewBanner>` for a wrapper. The banner type is moving to `JalmeTro.UI`, and other wrappers are being re-pointed the same way: the `IPhoneNumberNavigator` and `RegistrationData` references move from `JalmeTro.Client` to `JalmeTro.UI`. Left alone, this getter would name a type at its old location, which probably no longer resolves.

The fix is to swap the fully qualified name in both the null cast and the pool lookup to `global::JalmeTro.UI.WorldReviewBanner`. A `using` or a short name would not fit the `global::`-qualified style this accessor already uses. The setter further down probably still names the type, so it needs the same check, as do other users of the banner. A test should read `_banner` in both cases, with the pointer set and with it zero, and confirm it yields a `JalmeTro.UI.WorldReviewBanner` or null.